Print tests find their output PDFs by a random hex marker. When that marker contains "ff", the fonts set it as a ligature, and the PDF text no longer matches the marker as written. Tests should never depend on this. Markers should always read back exactly, so that finding a PDF is reliable.

Today PdfText runs pdftotext and replaces "\uFB00" with "ff", so a marker holding "ff" still matches. Each test builds its marker inline from Guid.NewGuid().ToString("N"), cut to 12 or 10 characters. The fonts set "ff" as a ligature, and pdftotext may not read that back as the "\uFB00" character. If so, the replace does not help and a lookup fails now and then. Rather than keep guessing what pdftotext gives back, I will stop the marker from ever holding "ff".

I will add a Marker(length = 12) helper next to PdfText. It takes a GUID in "N" form, cuts it to the given length, and turns every 'f' into '9'. The result is still random enough for a test. I will also drop the ligature replace, so PdfText returns plain pdftotext output. Every inline marker then has to use the helper, passing 10 where the tests used 10 before. In the Rendering and V3 files that means calling PagePrinting.Pages.Marker. As a check, a test should show that a marker never contains 'f'.